The news filter dialog has three rough edges. When "enter date" is selected and a From or To box holds text that is not a date, the save path throws an unhandled exception instead of telling the user. The check that stops users from reusing the built-in filter names (ALL, EQUITY, COMMODITY, BANKERS) compares the raw box text, so a name with a stray space slips past it. And when filling the ticker, wire and news-type combos fails, the error is silently swallowed. Each should be handled properly: a clear message, a correct name check, and a logged failure.

Right now, when m_RdBtnEnterDate is checked, the code first rejects empty From/To boxes with "Date can not be blank", and then calls System.Convert.ToDateTime on each box. Anything that is non-empty but unparseable, like "abc" or "31/31/2020" under the current culture, raises a FormatException that this method never catches, so the user gets a crash or an unhandled-exception dialog. I want to parse both boxes with DateTime.TryParse, keeping the current-culture behaviour. If either parse fails, I'll show "Invalid date" through CTopMostMessageBox and return before any filter is built. After a successful parse I still add one day to the To date, because the later range logic depends on that exclusive upper bound. The blank check stays ahead of the parse so empty boxes keep their own message. The TryParse is short-circuited, so the To box isn't parsed when the From box already fails. That's fine, since either failure gives the same message.

For the reserved-name check, the method already works with a trimmed strFilterName, but the comparison against "ALL", "EQUITY", "COMMODITY" and "BANKERS" reads m_TxtBoxFilterName.Text directly. A name like "ALL " passes the check, is trimmed later, and ends up clashing with a built-in filter. Comparing strFilterName fixes that. The match stays exact and case-sensitive. Whether lowercase "all" should also be rejected is a separate question, and I'm leaving it alone. On a match the box is still cleared, and I'll update the comment so it describes the trimmed comparison.

In FillComboTickerWireNewsType the catch is empty, which hides any failure. I'll catch the exception as Ex and write it with CErrorLog.WriteLog using TERMINAL_FILE_NAME_NEWS_FILTER_TAB, the method name and Ex.Message, at level 3. That probably matches how other methods in this class log. The method keeps returning 0 either way.

Tests should cover these cases:
- a non-date string in either box gives "Invalid date" and no exception;
- blank boxes still give the blank message;
- valid dates still produce a To bound one day later;
- a name of "ALL" with surrounding spaces is rejected.